The serial send code in this form's command handlers is cluttered with a redundant cast. Every place that writes a built packet to the port converts the packet's byte count to an integer, even though the count is probably already an integer. The same noise appears in the other configurator forms, which are being tidied in the same pass. The goal is for each send to pass the packet length straight through, so the code reads cleanly. What goes out on the wire must not change: the same bytes and the same count.

Each command handler in this form works the same way. It builds a request, fills `gbTxPacket`, clears stale input with `serialPort1.DiscardInBuffer()`, and then calls `serialPort1.Write(gbTxPacket.gbTxBuf, 0, (int)gbTxPacket.counter)`. The `(int)` only makes sense if `counter` has some other type. I expect it is already an `int`, which makes the cast dead weight repeated in every handler. The same pattern shows up in another form's send routines, and similar redundant casts are being removed elsewhere (`(Decimal)` on byte reads, `(char)` on character literals). So I'm treating this as one consistent cleanup.

The repetition suggests pulling discard-and-write into a shared helper. I'm not doing that here. I want this pass to be mechanical and to change only the expression at each call site, so it is easy to review and clearly leaves behaviour alone. A helper can come later as its own change.

The one real risk is the type of `counter`. If it is `uint` or `long`, dropping the cast fails to compile; if it is `ushort`, it relies on an implicit widening to `int` that `Write` accepts. `uint` and `long` would not convert to `int` implicitly. I need to check its declaration in the packet class first. If it isn't `int`, I make it `int` there rather than keep casting at every caller, and confirm that `SendPak` still assigns it correctly. Nothing else changes: the offset stays 0, and the input buffer is still discarded before each write. A test only needs to confirm that the build succeeds and that a sent packet writes exactly `counter` bytes from `gbTxBuf`, matching the previous output.